The order repository can't be built or resolved alongside the rest of the back end. It depends on a database context, notification service and WhatsApp, SMS and plan-product repositories that don't match what the project now provides, so it can't be registered with the other repositories or exercised outside a web host. I want placing an order to work against the project's own data layer and services, so the order flow can be wired up and tested like the category and product repositories. Pricing and the confirmation mail should keep working.

Right now `OrderRepository` takes `MyDBContext`, `INotificationRepository`, `IPlanProductRepository`, `IWhatsAppRepository` and `ISMSNotificationRepository` through its primary constructor. It pulls in the matching WhatsApp, SMS, plan-product, mail and pagination namespaces. The rest of the back end is settling on `LCDbContext`, `INotificationRepo`, `IFCMService` and `JwtVerification`, all registered scoped in one place. Against that set this class can't be constructed. The dependencies need to line up with what the registration supplies, and anything the order code doesn't actually use has to go.

For the constructor, I'll take `LCDbContext` in place of `MyDBContext` and `INotificationRepo` in place of the old notification interface. The WhatsApp, SMS and plan-product dependencies get dropped, and `IFCMService` and `JwtVerification` come in the way the new `ProductRepository` takes its dependencies. I'm swapping to the existing registered services rather than writing thin adapters for the old interfaces. Adapters would keep a second set of abstractions alive for one class. The imports follow the same rule: remove the WhatsApp, SMS, additional, mail and plan-product namespaces and bring in `ObroVo_Services`, `ObroVo_Services.MailService`, `ObroVo_SharedKernal.Resource` and `ObroVo_Database.SQLConnection`.

Two compile issues come along with this. First, the template read uses `this.hostingEnvironment.WebRootPath`. A primary constructor parameter isn't a member, so `this.` can't reach it. It has to be plain `hostingEnvironment`. Second, the plan-product row is read for `PriceAfterDiscount`, both for the running total and for each `OrderProductModel.Price`. The model in this data layer probably exposes `Price` and `Discount` instead, so both spots move to `Price`, and `Discount` is still copied onto the line. I want to confirm `Price` on that row is the plan's selling price, so the total a buyer is charged keeps meaning the same thing. I'm also renaming `MakeOrderAsync` to `AddAsync` to match the naming the other repositories use. That means `IOrderRepository` and every caller, controllers included, need the new name, and the interface needs a look.

The existing edge cases stay as the comments describe them. A zero or negative quantity rejects the whole request before any transaction opens. With duplicate `ProductId`s, only the first matching line's quantity counts. An unknown product id adds nothing and produces no line. I'm not touching the lookups that key some reads on `productModel.Value.Id` and others on `productModel.Key`. The mail template is still read from `WebRootPath` plus `Constants.MakeOrderTemplatePath`. Without a web host, the registration's fallback environment points that at the output folder's wwwroot, so the template has to be copied there.

Tests should resolve `IOrderRepository` from the test host, which proves the wiring. They should place an order and check that the total equals the plan price times the quantity, and that each order line records that price and the discount. Other tests should confirm that a non-positive quantity is refused before anything is saved, and that the confirmation mail path finds its template under wwwroot.